When a Memsource termbase export has a blank or whitespace-only term alternative, its cells are left out of the row altogether, so every later value in that row slides left under the wrong column header. Blank terms should produce empty cells, keeping the other columns aligned.

Today, for each term alternative, the whole block that writes the term's cells (term ID, the other optional metadata, up to the modification date) runs only when `term.Text` is not null or whitespace. Each write advances `tamp`, so skipping the block means `tamp` does not move for a blank term. The header row, though, is probably built from `includedExtraTermColumns` and the original-column options regardless of term text. So a blank alternative followed by a filled one, or by a later language, puts values in the wrong columns.

I'll run the block for every term and note `tamp` before it. Then, if the text is blank, I clear the range from that start to the current `tamp` in `cellValues`. This reuses the same column conditions, so the number of cells always matches the headers, and a blank term still comes out as empty cells with no stray metadata. The other way to fix it is to work out the skipped column count and add it to `tamp`, but that would copy every condition a second time. I'll also update the comment. A test should export an entry with a blank alternative between filled ones, with metadata columns on, and check that each later value sits under its own header and that the blank term's cells are empty.